The parallel-database copy of punches is barely covered by tests. Today we only check that punches pushed twice reach SQL Server and MySQL once each. Nothing checks that the settings are saved, read back and validated, that a copy which fails reports why, or that choosing Oracle on a machine without its provider still lets punches be stored. Codes that are not all digits should not be copied either. A SQL Server setup with no user name or password is a normal case and must read back cleanly, not fail while decrypting an empty password.

The current tests build one settings object in the Settings helper and push a few punches through DM.AddDeviceLogsForWebMonthwise and ServiceManagement.AddDeviceLogsForWebMonthwise twice. They then compare the rows in the parallel table. The helper gives every database type the "attendance" user name and an encrypted "attendance" password. That does not match how a SQL Server parallel database is usually set up, with no credentials at all. I want the helper to leave both empty for anything other than "My Sql". The SQL Server path then runs the way a real user would configure it.

That exposes a gap in Encryption64.Decrypt. An empty stored password becomes an empty byte array from Convert.FromBase64String. Handing an empty array to TransformFinalBlock probably throws, because there is no padding block to strip. The fix belongs in Decrypt itself: an empty input means no password, so it returns an empty string. I prefer that to making every caller special-case blank passwords. Settings store "" for "not given" in more than one place, so those callers probably need a look.

PushTwice gains a code "A7" in both the device batch and the service batch. The expected rows stay exactly as before, so the test pins down that a code that is not all digits is never copied to the parallel table. The comment on PushTwice should say that, along with the point that the service batch repeats one device punch.

A new test, SettingsAreSavedReadBackAndChecked, covers the settings life cycle. It calls UpdateIsParrelDatabaseDownloadEnabled alone on a fresh database and expects it to create the row. Columns it never set, such as LogTimeFormat, must read back as empty strings rather than failing. A full UpdateParallelDatabaseDetails, a second one, and then switching the copy off must leave exactly one row, with the columns intact. All three readers must return the same values field by field, including the decrypted password: DM.GetParallelDatabaseDetails, DM.GetParallelDatabaseDetailsForWeb and the service's GetParallelDatabaseDetailsForWeb. With the copy on, an empty table name must be refused with "Please Enter Table Name." and the stored TableName must stay "Punches". I also check ValidateParallelDatabaseDetails directly for several cases. A blank database type, server name, database name or ReservedField1 name each gives its own message. Oracle may have an empty database name, since it connects through its data source. A fresh, switched-off object validates to "".

A second test, FailedCopiesAreReportedAndOracleIsRefused, calls the copy routines directly. AddDeviceLogsToParallelMySqlDatabase run twice with the same check query must insert one row. A wrong password must leave "Access denied" in E.Message. AddDeviceLogsToParallelDatabase against the fresh database, which has no Punches table, must report "no such table: Punches". An Oracle connection string must report that the OraOLEDB.Oracle provider is not registered. The exact text is the standard OLE DB message, so I can assert it with equality.

Last, I save Oracle settings and push one punch through the service. The copy cannot run there, but E.Message must stay empty, Dirty must be True, and the punch must be in DeviceLogs_3_2024. A missing Oracle provider must never cost the main punch store anything. These tests rely on DeviceTests.NewDevice, TestDatabase.Query and the existing MySql connection string, so nothing else in the test project should need to change.